Output targets for the Ed() system are only offered the CP() object type, even though that preset is meant to also allow cc(). It is written through ODBC, so it gets caught by the rule that limits relational targets. Ed() targets should be allowed both types again. Today cc() objects on these targets are rejected or reset to CP().

The method that returns allowed object types checks first whether the name is in nativeDatabaseTargets or odbcDatabaseTargets, and if so returns only CP(). The Ed() branch, which returns CP() and cc(), comes after that check. Since Ed() is in the ODBC set, its branch is never reached. I could take Ed() out of odbcDatabaseTargets, but that set probably feeds other decisions too, such as the writer technology. So I keep the membership and move the Ed() check above the relational check, with a comment on why the order matters. The comparison stays OrdinalIgnoreCase, so name casing still works.

Tests should pin down four things. First, a relational ODBC target such as eL() still gets only CP(). Second, the REST preset, looked up by its alias fv(), gets CP() and cc(). Third, SupportsObjectType accepts an upper-cased cc() for Ed(). Fourth, normalizing a target keeps a cc() object on Ed() rather than resetting it to CP().